The `isTransferComfirm` parameter of `OnShowDialogPanel` in `TaskMediator` is misspelled. This makes the transfer-confirmation path harder to search for and read. It should be spelled "Confirm" consistently, and nothing about how the task dialog or transfer behaves should change.

`OnShowDialogPanel` takes a `TaskInfo` and an optional boolean, currently spelled `isTransferComfirm`. After the null check, if that flag is true it sends a `TaskCommand.NAME` notification with the task id and "TASK_TRANSFER_REQ", then returns. The only problem is the typo in the name. Renaming the parameter to `isTransferConfirm` and updating its single use in the `if` fixes it. The method is private and the default value stays false, so callers that pass the flag by position are unaffected.

Still to check: whether any caller in this class passes the argument by name (`isTransferComfirm:`). If one does, it would no longer compile and needs the same rename. Any other occurrences of the misspelling elsewhere in the project are probably worth fixing at the same time. Behaviour does not change, so no new test is needed. An existing test of the transfer path, if there is one, should still pass once it compiles.